The test scene and the tests still depend on the RootMotion FinalIK package, only to exercise a hand-posed interaction prop. That prop returns to its place after being picked up. We want FinalIK gone from the project, so the scene and the test suite need to build and run without it. The remaining helper behaviour, such as the keyboard help closing itself and resuming the game, must still be covered.

Right now the mission 3 test, PickedUpPropGoesBackAndHelpersDoTheirPart, finds "InteractionProp" and reads the Poser on its parent. It moves the prop away, sends OnPickUp twice to check that the one-second delay restarts, and then asserts four things: the prop is back at its home position, it has no parent, the poser's weight and poseRoot are cleared, and its Rigidbody is no longer kinematic. The LevelScene builder creates the HandPoser and the ResetInteractionObject only to serve that test. Both come from RootMotion.FinalIK and its Demos namespace, so the prop check is the only thing tying these tests to the package.

Once the package goes, the prop, its Poser and the reset behaviour have no meaning. I could rebuild an equivalent with our own component, but nothing in the game needs it. So I drop the prop from LevelScene and the using directives from both files. I cut the test down to its helper half and rename it HelpersDoTheirPart. That part still starts "btnMission3", clicks "btnPause" and asserts Time.timeScale is 0, so the pause and keyboard-help coverage stays. Other references to FinalIK types probably exist elsewhere in the project and still need a look.